The editor kit's keyboard-shortcut modifier is reached under several different, unclear names across the editor, and the rendering modes have opaque names too. This makes shortcut code hard to read and easy to get inconsistent. I want one clearly named shortcut modifier used everywhere, and rendering modes named for what they do. Shortcuts and font-size behaviour must stay exactly the same.

In this file the undo and redo actions get accelerators from key codes 90 and 89 combined with SolrivikHtmlEditorKit.ov. Other files reach the same modifier as shortcutMask, MENU_SHORTCUT_MASK or KEY_MODIFIER. The font-size handler snaps sizes so that size times 4/3 is a whole number, but only when getRenderingMode() returns RENDER_MODE.aih. Elsewhere a text view checks for RENDER_MODE.aig. Nothing in those names tells a reader what they mean, and several aliases for one mask invite drift between call sites.

I'm settling on a single constant, SHORTCUT_KEY_MASK, and renaming the modes to os_native and java_custom. Keeping the old names as aliases would leave the confusion in place, so every reference moves at once. That includes the combined mask-plus-Shift uses for the hyperlink shortcut and the insert-key modifier check. The key codes stay the same and the snapping logic stays the same. Only the identifiers change. I still need to search the rest of the project for leftover uses of the old names. A test should check that the undo and redo accelerators still resolve to Z and Y with the platform shortcut mask. It should also check that size snapping happens only in the os_native mode.